When the player heads to the item shop, the server black-list check that should run on the way often never finishes, so the saved black-list state stays stale. The check should run to completion even though the game moves to the shop scene.

Both the button handler and the other shop path in DHDungeonController start DHGlobal's IECheckBlackList coroutine when SceneName is "DHItemShop". They call StartCoroutine on the controller itself, so the coroutine belongs to this MonoBehaviour. The controller lives in the scene being left. Once the scene changes and it is destroyed, Unity stops its coroutines, and the check is cut off before it finishes. I can't just delay the scene load, because the check is a background request and shouldn't hold up navigation. DHGlobal is kept across scenes by the boot's SingltonObject, so I'll start the coroutine on SingltonBase<DHGlobal>.Instance instead and add a short comment saying why. The coroutine itself stays as it is.

Other callers that start IECheckBlackList on an object tied to a scene probably need the same look. For the test, the town test should call DontDestroyOnLoad on DHGlobal the way the boot does. Then it should set "black_list" true, go to the shop, and assert that the flag is cleared for a player who is not listed.